The project now declares its own Enums and RALMETECPartners namespaces, and the global web shop settings class should keep building against them. It needs to go on using the same address type for the company's registered and branch addresses, and the same enum for the page shown after login, with WelcomePage still the default. The settings are stored binary-serialized and restored, so saved copies must still come back with the same member types. The shared web interface is being updated the same way, and both should agree on which types they use.

GlobalSettingClass names its address fields and its AdresaSidla property with the qualified RALMETECPartners.Adresa. It types iPageAfterLogin and PageAfterLogin as Enums.WebKatalogShowAfterLogin. The project is gaining its own Namespace Enums, holding PageType, PriceType, EshopMode, TecDocLanguages and more, and its own Namespace RALMETECPartners, holding Doprava, UserLogin, Provozovna and PartnerPaymentType. VB probably binds a leading qualifier to the nearest namespace of that name first. So these qualified references would most likely look inside the new local namespaces, where neither Adresa nor WebKatalogShowAfterLogin is declared, and fail to bind.

I plan to drop the qualifiers and write plain Adresa and WebKatalogShowAfterLogin. The interface file already does this for Events and DruhObjednavky. I could instead spell out each type's full path with Global. and its real containing namespace. That would be verbose, though, and would drift from the style the interface uses. The unqualified names depend on the project's imports resolving each to exactly one type. I still need to check that, and to confirm that no second Adresa appears through another import. RALMETECSetting.DenniSleva keeps its qualifier because nothing new shadows RALMETECSetting. Other files that qualify with Enums. or RALMETECPartners. may need the same treatment.

Serialization is the main edge case. The class is kept binary-serialized, as the comment on UseDeliveryTimes says. That is safe only if the unqualified names bind to the very same types as before. If they bound to something else, stored copies would fail to restore. The default must stay WebKatalogShowAfterLogin.WelcomePage, and iAdresaSidla must still start as a new instance. A test should round-trip a GlobalSettingClass through BinaryFormatter, like the existing UserSettingClass test. It should then assert that PageAfterLogin is still WelcomePage and AdresaSidla is not Nothing, and that a value set before serializing comes back.